Callers can't invoke CalculateAmounts or MPTransactionsSetup the way X++ optional parameters suggest: calling with no arguments, or with only calcId / _forUpdate. Today each call must pass the extra "use defaults" flag by hand. Callers need the short forms to compile and pick the right default behaviour.

Right now CalculateAmounts and MPTransactionsSetup exist only in their full form. Each takes the real argument plus a trailing boolean. Per the doc comment, when that boolean (_useDefaultValues) is true, the passed value is ignored and the default is used. Code written against the X++ signature, such as CalculateAmounts() or MPTransactionsSetup(true), has no matching overload. That call either fails to compile or forces every caller to know the flag convention. I'm adding thin overloads that forward to the full method. The no-argument form passes default(string) or default(bool) with true. The one-argument form passes the caller's value with false, so the caller's value is honoured. The same pattern is going into other classes alongside this one, such as SDSQRParameter.findImplementation and validate, so I'm keeping it consistent.

The main trap is getting the flag backwards. If the no-argument overload passes false, it treats a null calcId as real. If the one-argument overload passes true, it throws away the caller's _forUpdate. The overloads can also collide with existing signatures. Whether another CalculateAmounts(string) already exists in this class still needs a look. Tests should confirm two things. CalculateAmounts() behaves exactly like the explicit defaulted call. MPTransactionsSetup(true) actually selects for update, while MPTransactionsSetup() uses the default.